Copying data between two EF objects with ReadFrom is all-or-nothing. When I only want one property copied, the only way is to write a skip callback by hand that compares member names. I want a simple way to copy a single property. It should behave exactly as that property would when ReadFrom copies everything, with the same link resolution through ReadContext.

Today ReadFrom is virtual and does all the work itself. It returns early when the source is null or is this object. It then builds a ReadContext when none is passed, and it consults aSkip with the source object and a member name to decide which members to leave out. To copy one property, callers have to invert that predicate themselves. That is error-prone and says nothing about intent.

I'm moving the body into a private ReadFromCore and having the virtual ReadFrom delegate to it, so the original behaviour stays the same. A new generic overload takes a PropertyInfo and passes a skip predicate that drops every member whose name differs from the property's name. Going through the core, rather than the virtual method, means a subclass override can't change the single-property path. That path uses the same null, self and link handling. A null property skips everything.

Tests should check three things. Only the named property changes. A linked reference resolves the same way a full copy would. A null source is still a no-op. Subclasses that override ReadFrom probably need a look, since the new overload bypasses their override.